The receipt-manage page handler no longer fits the updated HTML UI library, whose types now live directly under Net.HtmlUI instead of Net.HtmlUI.ChromiumCore. It should build again and still forward the page's request to the companion app exactly as before.

The handler imports Net.HtmlUI.ChromiumCore and builds a compact JSON object from the page arguments, including functionParam. It passes that JSON to AppSendParaUtil.ObnoTro along with SystemPara.SendappId, the ReceiptManage module name and the fixed "repoFuncRequest" value. It then returns an empty string to the page to mean the request was handed off. The library's types have moved into the Net.HtmlUI namespace, as the other JSObject subclasses show. The send helper is probably now reached as SendToLRAppPara, and ObnoTro's name is unclear. I am swapping the using directive and the call rather than adding a namespace alias. An alias would keep a stale name alive while the rest of the project drops ChromiumCore.

I keep the four arguments in the same order, and I still need to confirm that SendToLRAppPara reads them the same way. Other files also change HttpUtil.SendHttpPost timeouts from 30 to 30000 and switch LRPoint.EnString to PublicClass.EnString. Any such calls in this file need the same check. A test should confirm that the companion app receives identical compact JSON under "repoFuncRequest", and that the page still gets "" on handoff.